The gameplay test suite repeats itself. Several scenarios are covered in more than one place. Spike deaths, reaching the exit and pausing mid-step each have their own long test in GameplayTests, even though screen and rule tests already drive the same flows. An RLE unit test also sits among map rules where it does not belong. I want each rule checked once, in the group where it fits, so the suite is shorter and easier to maintain without losing coverage.

MapRulesTests already has a table-driven theory that builds a map, plays a swipe string and checks that the hunter ends up dead. Spike death fits that table as a single row. The map is "#####/#P..#/##^##/#####" with swipe "R". A row is the right home for it, not a separate fact in GameplayTests. The revive-menu half of the old spike test is probably covered elsewhere in the death/undo tests, and that still needs a look before I drop it. The exit-and-level-complete test and the pause-mid-step test overlap with the ScreenTests flow, which already clicks Play and waits for LevelComplete. So I'm folding the mid-step pause into it. That test presses and releases a pointer to swipe, clicks PauseButton while the hunter is moving, and checks that LevelComplete stays null through the pause. It appears only after Resume.

The rleExpandsEachCountedRunInOrder fact has nothing to do with map rules. I'm removing it here and updating the class summary, which lists "RLE runs". Whether an RLE test lives on in another file needs checking, so coverage of RLE.uncompress isn't silently lost. The new spike row should pin down death on landing from a fall, not from a collision.